The chain-of-command dispatch helpers for parmMatches and parmTotalResultCount on TALDETORCustomerSearchResponse are hard to read. Each one fetches the call stack and then copies that same reference into one or two more local Stack<int> variables before peeking, popping and pushing through them. A reader has to check whether these are separate stacks, and they are not. I want each helper to use one variable for the call stack all the way through, with exactly the same behaviour: the same null and empty checks, the same wrapper selection by type, the same index update, and the same fallback to the extension method.

Both parmMatchesCall and parmTotalResultCountCall work the same way. They get a Stack<int> from instance.__GetChainOfCommandStack with the method name. The stack is only used when it is non-null, the matching delegate list is non-null, and the stack is not empty. The helper peeks the stored index and, if that index is below the list count, advances it past entries in the type list whose registered type is neither the instance's type nor a base of it. If a usable delegate is found, it pops the index, pushes index plus one, and invokes that delegate. Otherwise it pops the index and pushes back the advanced value. In every other case it falls through to TALDETORCustomerSearchResponse_Extension_parmMatches or TALDETORCustomerSearchResponse_Extension_parmTotalResultCount.

The clutter comes from `stack2` and `stack3`. Each is only a plain copy of `stack`, so all three names refer to one object. The null check uses `stack`, while the Count check and the Peek use `stack2`. That mix of names suggests, wrongly, that two different collections are involved. Nothing writes to the aliases, and they have no effect of their own.

I plan to drop the aliases and route every Count, Peek, Pop and Push through `stack`. I considered the other approach the code seems to invite, which is to keep `stack2` as the single working name. I reject it because `stack` is the name the value arrives under and the one the null check already uses. Keeping `stack` means the guard and the body read against the same identifier.

I am deliberately leaving other things alone. The locals `arg`, `arg2` and `result` are the same kind of copy. Folding them in is possible, but it is not needed to remove the confusion about the stack. Keeping them also keeps the order the same, with pop and push happening before the delegate is invoked.

The edge cases have to behave exactly as they do now. A null stack, a null list or an empty stack must still go straight to the extension method. `&&` short-circuits, so Count is still never read on a null stack. An index already at or past the list count must leave the stack untouched. An index that walks past every mismatching type must still have the advanced value written back. The index must still be increased before the wrapper runs, so that a re-entrant call from inside the wrapper moves on to the next wrapper and does not loop.

The same alias pattern appears in other chain-of-command helpers in this project, for example parmConnector, parmPeppol, process, main and postBuild. Those should get the same treatment so they stay consistent. The other files likely to have it still need a look.

For tests, I would register two wrappers for parmMatches and check three things. First, each wrapper runs exactly once and in order before the extension method. Second, a wrapper registered for an unrelated type is skipped. Third, with no stack the extension method's value is returned directly. The same checks apply to parmTotalResultCount with its int argument.